The device-info grid names each input line by looking up its code in the table of codes the panel reports about itself, shifted by one, so a line can get the wrong name. Lines should be named from their own line-type table, and the panel from its own.

Right now GetNameDeviceText and the grid row built from frame 164 both go through GetNameDeviceCode. That method checks the code against DescriptionTypDevice.NameDeviceCode and falls back to "Код " plus the code. The row passes frame[7] + 1, so a line's TypeDeviceInputLineGMV2 code is read through the panel's self-code table with an offset. NameDeviceCode also carries line-type names alongside "Нет" and "ГМ2", which only makes sense under that offset. Two code spaces are being mixed. I will make the lookup take the names table as a parameter, so each caller picks its own: NameDeviceCode for the panel, and probably NameInputLine for lines with the raw frame[7]. NameDeviceCode then shrinks to the panel codes. One helper keeps the same bounds check and fallback instead of copying them into a second method.

I still need to search for every other caller of GetNameDeviceCode, because the name goes away. Without the offset, the fallback text for lines shows the raw code. frame[7] is a byte, so it is never negative, and rows where it is 0 are already skipped. Tests should cover three things. A code inside the range returns its name. Codes equal to the table length, or negative, return "Код n". And a 164 row is named from the line table at frame[7] with no shift.